After a Boosh, the enemies that get pulled toward the guide don't always travel the paths they were given. If an enemy spawns, or one goes back to the pool while the pull is running, the others take the wrong start and target points. The update can even index past the end of the stored paths and throw. The pull also never finishes, so the move runs with no end. Each enemy caught in the blast should slide along its own path and then stop. Enemies that arrive later should not be touched.

When the boosh fires, the code goes through wwManagerRef.Enemies and fills startPositions and targetPositions in list order. Then it sets startMovingEnemies. In Update, it walks the live enemy list again and uses a running counter to index into those stored lists. That only works if the enemy list hasn't changed since the boosh, and in play it does change. A new spawn moves every index along, a removal makes the paths belong to the wrong enemies, and extra enemies push the counter past the end of the lists. There is also a quiet bug in the progress step. Mathf.Clamp01 is applied to the result of t += ..., but that return value is thrown away. So t is never clamped, it isn't reset before a new boosh, and startMovingEnemies is never cleared.

I'll record which enemies were booshed, in the same order as the two position lists. In Update I'll look each live enemy up in that record and move it only if it's there. That ties each path to its enemy rather than to a slot in the list. I could store a dictionary from GameObject to path, but a third parallel list fits the lists already kept. The lookup is linear, but the enemy counts are small.

For the fix I'll assign t from the clamped value, reset t to 0 before setting the flag, and clear the flag once t reaches 1. The test should record starts and targets, spawn a new enemy during the move, and check that no exception is logged. It should also check that each original enemy is still on the line from its own start to its own target.